The tree-building and table code in the UI is hard to read. It uses placeholder names like group0/group1, stcChild2, data1, tf, evt_func and obj, and it has redundant forms such as LeafGO.gameObject on something that is already a GameObject. The code should be tidied so each name says what it holds. Behaviour must stay exactly the same, so later work on these trees and tables is easier and less error-prone.

In SegmentTreeClass the leaf visibility setter calls LeafGO.gameObject.SetActive(value). If LeafGO is a GameObject, as its assignment from the dictionary key suggests, then .gameObject just returns the same object. Calling LeafGO.SetActive directly does the same thing with less noise. A leaf with no LeafGO still throws, as the existing comment warns. I'm leaving that alone because this is a readability pass, not a behaviour fix. The grouping overload builds a road-type node, then name nodes under it, then leaves. Those nodes are called group0 and group1, which says nothing, so I'm renaming them roadTypeNode and nameNode. The tree shape and AddChild order stay exactly as they are.

The sibling files get the same treatment. In SurfaceTreeClass I rename the tree nodes and the spawn parameter and use the C# tuple syntax for the return type. In SegmentTreeView I give the callbacks clearer names, drop the registerd flag whose only read just sets it to true, and use pattern matching for the selection cast. I also rename locals in FlagsTable and SimulationResultsTable. I'll grep the whole project to confirm nothing else references the renamed members. A test should pin down that SpawnTree still returns the same node hierarchy and that toggling visibility on a leaf still activates and deactivates its GameObject.